When a different account becomes master, the account that loses the role stays shown as master in the accounts table until something else forces a refresh. The table should repaint right away, so it never shows two masters or an out-of-date master.

Right now IsMasterSilent writes the isMaster field directly and raises no notification. The comment explains the reason: Row_PropertyChanged unmarks the other masters, and the worry was that changing them through the property would make the handler call itself again. The cost is that the unmarked rows never tell the grid, so their IsMaster cell stays stale. The reasoning behind the silence is too cautious. Row_PropertyChanged only unmarks the others when IsMaster ends up true. Unmarking another row sets it to false, so that row's event reaches the handler and stops there. No loop can form.

So I set the field through Fijar with "IsMaster", the same helper the other properties probably use. It probably skips the notification when the value does not change. I'll rewrite the comment to give the new reasoning. Fijar's no-change behaviour still needs a check. The existing test that asserted no notification has to flip: after IsMasterSilent(false) on a master row, exactly one "IsMaster" notification is raised and IsMaster reads false.